In FreeFlightMissionButton, the loop that saves passenger objectives calls each item `obj`, a terse name. It should read as `objective`, matching the `_objectives` collection. That makes the save code easier to follow, and nothing about what gets saved should change.

When `_objectives[0]` is a PassengersObjective, the current code walks `_objectives` as FreeFlightObjective items. For each one it casts to PassengersObjective three times to read `_from.SpotName`, `_to.SpotName` and `ProgressTotal`, passes those to `PassengersObjectiveSave.CreateP`, collects the saves into a list and assigns the list to `App.SavedObjectives`. The loop variable is named `obj`, which says little next to `_objectives`. Renaming it to `objective` makes each cast read naturally.

I could also hoist a single cast into a local, which would cut the repetition. I'm keeping this to a pure rename so the behaviour plainly stays the same. The rename is local to the foreach body, so nothing else in the file or project needs touching. I should confirm no other `objective` name in scope collides with it. Existing behaviour is enough to check: after the rename, saving passenger missions should still give the same `App.SavedObjectives` contents.